On the kitchen display, a pending order can be given a status from the status menu on its first row. Closing it works, but moving it on to a status that does not close it, such as "cooking", is not handled reliably. The display rebuilds its rows, and under Mono it can be left pointing at a row that no longer exists, so the next pick from the menu may go wrong or raise a dialog. A bill should take any number of intermediate statuses, stay on screen under its new status name, and still close cleanly afterwards, with no dialogs at any step.

The display test covers only the closing path today. It inserts a single closing tracker code into Mast_Kitchen_Tracker, puts the cursor on the bill's status cell, clicks that code in the MnuHead menu, and checks that the bill's row is gone and that its tracking row has a Target_Tran_Qty of 1. Nothing covers a status with Track_isClosed = 0, the case where the bill stays on the display and the grid is rebuilt under it.

In FrmDisplay the refresh sets RowCount to 0 and then repopulates the grid. On Mono, RowLeave fires while the rows are being removed, and that handler sets Last_Cell to the row that is leaving, so Last_Cell ends up on a removed row. The status menu probably acts on Last_Cell, so a second status pick after an intermediate one works from a stale reference. The fix is to clear the current cell and Last_Cell before RowCount goes to 0. That way nothing is current as the rows are removed, and no stale reference is left. I prefer this to guarding inside RowLeave or checking Last_Cell's row index at each use, because it deals with the cause in the one place where the rows are dropped.

The test needs a second tracker code that does not close the bill. I keep the closing code in a local, Served, and add Served + 10000 as "Test Cooking" with Track_isClosed 0. Both codes are inserted in one statement, and the cleanup deletes both with an in-list, so a failure cannot leave a stray tracker row behind. Because each refresh rebuilds the rows, a DataGridViewCell found before the refresh would be stale. The status cell therefore has to be looked up again each time, so I turn it into a lambda that finds the bill's first row and returns its FlexDisp_Status cell.

The sequence is: set the current cell, pick the cooking code, and assert that the status cell now reads "Test Cooking". Then set the current cell again, pick the served code, and assert that the bill's row is gone. Finally, assert that the dialog closer collected no texts, since under the old code an error dialog is the likely symptom.

The final check stays as it is: Target_Tran_Qty is 1 in Tran_Track_Transaction for the bill. Whether the intermediate status writes its own tracking row, and how that interacts with the scalar query, still needs a look once the test runs. If it does write one, the query would need to pick the closing row explicitly. I also rename the test to say that the order is moved on before it is closed.